The music volume setting lives on the options object under the misleading name `maxSize`. That makes the music player's fade and volume code confusing, and it is easy to mix up with the theme's size-like fields. Give the setting a name that says it is the music volume. In-game behaviour must stay exactly the same.

In MusicPlayer, both the startup path and Update compute targetVolume the same way: trackVolume divided by 100, times audioOptions.maxSize. The menu code steps that same option up or down by 10, wraps it between 0 and 100, and displays it with a "%" label. So it is plainly the music volume percentage, but the name suggests a size limit. ThemeSettings also has fields called minSize and maxSize that hold model and material set indices. That overlap makes the code hard to read. I am renaming the options field to musicVolume rather than adding a wrapper property, because it is a plain serialized int and an alias would only keep the bad name around.

Every read and write has to follow the rename. That covers both formulas in MusicPlayer, the menu increment, decrement and wrap branches, and the "%" label. The audio test that sets the value to 50 also needs updating. Serialized scenes or prefabs that store the old field name probably need a look, so the default of 80 is not silently lost. A test should confirm that the volume still follows the formula when the option changes.